In the ROUK.Visuals code that chooses which held weapon model to show, the local variable for the third-person weapon name is called `govName`, which says nothing about what it holds. It should get a clear name so the weapon-switch logic is easier to read and maintain, with no change in behaviour.

Right now the method returns early if `model` is null. Otherwise it asks `UkV1Prefabs.ThirdPersonWeaponName(w.type)` for a name, or uses null when there is no weapon. It stores that in `heldWeapon`, then walks `heldWeapons` and activates only the entry whose key matches. The name `govName` is unclear, and a reader has to trace it back to work out that it is just the third-person weapon name. I'm renaming it to `weaponName`, which matches what `ThirdPersonWeaponName` returns. I considered reusing `heldWeapon` directly in the loop, but that would tie the comparison to a field. A plain local rename is smaller and keeps the logic the same.

Only this method uses the variable, and it is a local, so nothing else needs to change. The null case stays as it is. When `w` is null, every entry is deactivated because no key equals null, and `bigWeapon` becomes false. Nothing new needs testing. Existing behaviour around weapon visibility should still hold: one active model per weapon type, and all hidden when nothing is held.